When a client calls an operation on the client socket service and nothing inside the service has subscribed to handle it, the caller gets back Result.Fail. That looks exactly like a handler that ran and failed, so clients and support staff cannot tell "this feature isn't wired up in this host" from a real error. A caller asking for identification, devices, versions, licences, users, files, an employee or logs should get a result that plainly means no handler is present. Out values should stay as they are today: null, zero, or the last-part/last-page flag set to true.

Each operation in this part of ClientSocketService follows the same pattern. It copies the private event delegate into a local, raises it if the local is not null, and returns the handler's result. Otherwise it nulls the out parameters and returns Result.Fail. Some operations do a little more on the empty path. The file-part reader sets IsLastPart to true, and the log pager sets totalLogs to 0 and IsLastPage to true, so a client loop does not spin forever. The trouble is only the returned code. Fail is also what a handler reports when it really fails, so a caller cannot tell a missing handler from a failure.

The fix I want is to return Result.NoHandler on every one of these empty branches and leave the out-parameter handling as it is. The loop-ending flags still matter, because a client that ignores the code must still stop reading parts or pages. I will keep NotSupported where it is already used, as in GetInternalBackup, because that answer means something else. I also need to check that NoHandler is an actual member of the shared Result enum and that clients built against it will understand the new value.

Along with this, the service now implements the server-side IClientSocket that lives in the Minolin.DeviceConsole.Service namespace instead of the one in Minolin.DeviceConsole.ClientSocket. The client interface has Begin/End pairs that the service never needs to implement. The server-side one has the same contract name, namespace, operations, web attributes and MethodIDs, with only the synchronous methods, so what goes over the wire should not change. Inside the Service namespace, the plain name IClientSocket resolves to the enclosing namespace's type before anything brought in by the using directive. So I can drop the full qualification from the class declaration and from the explicit implementations. The other partial file of ClientSocketService has to switch the same way, since all partial declarations that name a base class must name the same one, and every explicit member there has to name the new interface. I can also drop the unused Solmevel.Logging using here.

I still need to look at other code that casts a ClientSocketService to the client interface, or builds a service host expecting that type, because such casts would break.

For tests, I want to call each operation with no subscriber and check three things: it returns NoHandler, its out values are null or 0, and the part and page flags are true. I also want to check that a subscribed handler's result still comes back unchanged, including Fail, so the two cases stay distinct. A contract check that the service's exposed contract name and namespace are unchanged would catch any wire-level drift from the interface swap.